Third-person player models choose their skin from a per-player skin id, but skins are meant to follow teams, with one skin per team. The local-player check also uses an outdated PhotonHelper identifier. Models should show their team's skin so teams can be told apart.

In Start, ThirdPersonGraphics sets skinIndex from PhotonHelper.GetPlayer(playerId).skinId. It should instead come from the player's teamId, so every member of a team gets the same entry in playerSkins. The existing comment already says skinIndex must be a valid index into playerSkins, so teamId has to fall inside that array. Other code treats team -1 as having no prompt, and a teamId of -1 would be an invalid index here. I still need to check whether such a player can reach this Start, and whether playerSkins has at least one entry per team.

The camera-view handler returns early unless playerId is the local player, and it compares against PhotonHelper.OurPlayerID. I'm switching that to PhotonHelper.LocalPlayerId, which is the name the other scripts now use, such as SabotageSpot, VoteKickManager and ProfileWindow. A test should confirm that two players on the same team get the same skin, and that only the local model changes material.